Renaming a form's table through the static Rename(dbname, dbname2, indexpid, conn) leaks its DbCommand whenever something goes wrong. If the existence check, the FormId lookup, the catalogue UPDATE or the queued rename throws, the exception skips the command's disposal. The command should be released on every exit path, and the exception should still reach the caller unchanged.

Right now Rename creates a DbCommand and calls Exists with it. If the table exists, it looks up the form id. It then updates the stables row, queues the DDL into a MultipleDataSaver and runs ds.Execute(conn). cmd.Dispose() is the last statement, so it runs only when nothing above it threw. Any database error along the way, such as a failed UPDATE or a failure in the overload taking formId, leaves the command undisposed. The same pattern is being cleaned up in other places, for example around SaveActivity, by moving the existing body into try/finally.

I'll put the whole body after the command's construction into a try and dispose the command in finally. I considered a using block, but it isn't clear that DbCommand implements IDisposable in a way that using accepts, so an explicit finally is the safer choice. The exception is not caught, because callers need to know the rename failed. Control flow on the normal path stays the same, including the early fall-through when the table doesn't exist or formId is 0. A test could make the rename throw, for example by passing a target name that already exists, and check that the exception still reaches the caller.